A test comment around the ResetToDefaults handshake is out of date. It says the UI's next step throws unless the service has ensured the Devices key exists, but the UI no longer depends on that key. The comment should say what the test really checks so readers are not misled.

The test writes "NOW" to ResetToDefaults under the ElmetecLink settings key. It then waits until the service changes that value. Next it calls DeleteSubKeyTree("Devices") on the same key, sets the value to "DONE", and waits for the service to clear it to an empty string. The delete throws if the Devices subkey is missing, so the delete itself is what shows the service recreated it. The comment above the delete still explains this in terms of the UI's next step throwing. As I understand it, the UI no longer needs the key at that point. If so, the comment gives the wrong reason for the check and could lead someone to drop the step as pointless.

The code stays as it is, and only the comment is reworded. It should say that the delete succeeds only because the service made sure the key exists, and note that the UI itself no longer relies on it. Nothing else needs to change.